The worker cash account id is meant to come from the Legacy.SystemCodes setting, but the stored JSON names that entry "Kargari" with a "Code" field, not "WorkerAccount"/"Id". As a result the configured value is never picked up, and the hard-coded default of 14 is always used. The gateway should read the real configured code.

Right now the gateway parses Legacy.SystemCodes and looks for a "WorkerAccount" object with an "Id" property. Any failure falls back silently to 14. That covers bad JSON, a missing key, or a non-integer value. Since the setting probably uses "Kargari"/"Code", the lookup always misses, and the configured account id never takes effect. The silent fallback hides this. I'll change the property names to "Kargari" and "Code" and keep the same parse-and-fallback structure. I'll also update the comment so it matches.

I'm not adding an alias that accepts both the old and new names. That would keep a key name that apparently never matched the real data. The other setting readers and any seed data for Legacy.SystemCodes still need a look, to confirm they use the same shape. Tests should pin down these cases: a valid Kargari.Code is used, a missing Kargari or missing Code keeps 14, malformed JSON keeps 14, and a non-integer Code keeps 14.